The site tests can't check where a browser request actually went. The fake API keeps only the method-and-path key, the body and the Authorization header. I want tests to also see the full request address, including its query string, so they can assert on what was actually sent.

The fake handler builds a call key from the HTTP method plus the request path with the leading slash trimmed. It records that key, the body and the Authorization header, and then serves the next queued answer for that key, or NotFound if there is none. Everything after the path is lost, which means a test can't tell whether query parameters or the host were right. The new site tests probably need this as they start covering login, redirect and token flows.

I'll add the request's Uri to each recorded entry and place it right after the call key. I'm keeping the call key as the dictionary lookup, because a key that included the query would break every existing Answer setup. Existing tests that read Requests by tuple field name keep working, but any code that deconstructs the tuple by position still needs a check. A test should assert on Requests[n].Uri.Query where it matters.